In the chest decor position editor, selecting a list item while no chest is being edited still changes the selection, when it should do nothing. Separately, the unsaved-changes marker does not refresh when a different item is picked, so it can show a stale state.

Right now `Select` only guards the index against the bounds of `ChestDecorUI.WorkAtt`. If the index is valid it sets `SelectedIndex`, logs, and calls `ShowItems` and `RefreshSliders`, even when `Decor` is null. That means a click with no chest open still moves the selection and redraws against a missing decor. The status display is never touched, so the unsaved marker keeps whatever state it had before the switch. I'll add `Decor==null` to the existing early-return condition. That way it shares the same logging and keeps the previous selection, which the doc comment should now say too. I'll also call `ShowStatus` after `RefreshSliders`.

The other `Select` implementation of this page needs the same two edits so both stay consistent. I still need to check that `ShowStatus` copes with a valid decor whatever the selection is. Tests should cover three cases: a null `Decor` leaves `SelectedIndex` unchanged, an out-of-range index is still ignored, and a valid selection refreshes the status marker.